The resource builders for device and notification requests now take a longitude and a latitude after their other arguments. The push notification plugin still calls them with the older, shorter argument lists, so the plugin no longer lines up with them and cannot be built as it stands. Every device call (get, delete, touch) and every notification call (list, details, read, delete by one key or by many) should build again and keep sending the same requests as before, with no coordinates added. Callers of the plugin should see no change in behaviour.

Each public method in the plugin follows the same pattern: it checks its arguments, asks ResourceManager for a resource path, and hands that path to the client. GetDevice, DeleteDevice and TouchDevice use the device builders. The two GetNotificationList overloads, GetNotificationDetails, ReadNotifications and both DeleteNotifications overloads use the notification builders. Every one of those builders now ends with int? longitude and int? latitude, and in their current form those two parameters are required. The plugin still passes only the version, the keys and, for the list, max, page and isRead. None of these calls matches a signature any more.

I will fix this on both sides. In ResourceManager I will give longitude and latitude a default of null, and also the list builder's max, page and isRead. That way any other code that builds these paths keeps compiling without being edited, which I still need to check across the project. In the plugin I will pass null, null explicitly at every call instead of relying on those defaults. The plugin is the main caller, and writing the nulls out shows at the call site that these requests carry no position. Passing them also keeps the positional arguments in step. The list call passes max, page and isRead by position, and the second list overload already passes null, null for max and page. One more pair of trailing nulls there is easy to read, but an argument dropped by mistake could slip into the wrong slot.

Null for both coordinates is the only safe choice here. The builders read latitude only when longitude has a value, so longitude set with latitude null would throw InvalidOperationException from latitude.Value. With both null the coordinate branch is skipped. The path should then be exactly what the plugin asked for before: the device path with its device key, and the notification paths with max, page and isRead where the list has them. For GetNotificationDetails the notification key goes in the path. For PutNotifications the single key travels as a query value, so with no key and no coordinates there is no query at all. DeleteNotifications also has the overload that takes a list of keys. I need to confirm that ResourceManager still has a matching List<string> overload with the same trailing pair; it probably does, since the single-key version changes the same way.

Nothing else in these methods should change. The argument checks, the client calls and the return types stay as they are. Device reads still go through GetAsync, and inbox and detail reads still go through GetCustomAsync. The IPushManager interface describes these same methods and takes no coordinates, so nothing at that layer moves. I should also look for any test helpers that call ResourceManager directly.

A test should build each resource through the builders with both coordinates null and compare the result to the expected bare path. For the list, it should check that only the isRead filter and max/page, when given, show up in the query. For PutNotifications, a null key with null coordinates should give a path with no question mark. A further test could check that longitude without latitude still throws, so that sending no coordinates stays the plugin's own choice.